The experience-bar ratio code in the rune evolve screen, and in the equipment upgrade screen that uses the same pattern, casts both the numerator and the denominator to float. One cast is enough to force floating-point division. The extra cast makes every fill-ratio line noisier and harder to scan, especially in the level-up animation math where several of these ratios sit close together. Please tidy these expressions so each one carries a single cast. The bar values, the percentage labels and the animation distances must come out exactly as they do today.

Each fill fraction is currently written as (float)runeExp / (float)getMaxExp(level): for the idle bar, for the starting fill firstValue, for the remaining moveDistance after the loop, and again when the bar is refreshed after an evolve. In C#, once one operand of / is a float, the other is promoted and the division is done in floating point. The cast on the numerator adds nothing. The real risk to guard against is integer division, which would truncate every partial bar to 0. Casting the divisor alone prevents that, so I keep the cast on getMaxExp(...) and drop the one on runeExp. I keep it on the divisor rather than the numerator on purpose. In the equipment code the numerator is a parenthesised sum, (bModel.exp + addPoint), and putting the cast on the divisor keeps that sum as integer addition and the form the same everywhere.

I need to check the types first. If runeExp or exp were a long or a double, removing its cast could change the result type or the precision. For int it is the same value. I'll confirm the field types on the rune and equipment models before editing. The moveDistance expression needs a closer look. It subtracts firstValue right after the division. The division still gives a float first, so the order of operations and the result stay the same. The branches where the bar is pinned to 1f and the label to "100%" I leave alone.

The same double cast shows up in the equipment upgrade manager's gauge code and probably in other screens. I'll change those too so the style stays consistent. A test should cover a partial fill such as 3 of 10 giving 0.3, a zero-experience bar, and the moveDistance case with one level-up. It should assert that the values are identical to the current output, and in particular that no ratio collapses to 0 from integer division.